The host always starts the game from its first scene, so there is no way to run another scene directly or to bring up the effect editor's scene, "EffectEdit". Starting from a chosen scene would let people check one part of the game without playing through from the start. The effect editor also needs its objects built when its scene loads, or it cannot do anything.

Right now Boot.Start clears Loaded, registers the build scenes, hooks OnSceneLoaded and always loads Scenes[0]. The plan is for the Program host to read a `--scene NAME` argument, falling back to Boot.Scenes[0], and pass it in. So Start will take the scene name as an optional parameter whose default is "SR_Start". That way existing callers that pass nothing keep their behaviour, assuming "SR_Start" is still the first entry of Scenes, which I should confirm. I am taking a name rather than an index because "EffectEdit" is not in the Scenes table.

OnSceneLoaded builds objects per scene name. EmptyScene returns early, and every other scene falls through to the UI kit's root setup. EffectEdit needs its own early-return branch so it does not get a UI camera and anchor panels it does not use. In that branch I build an "EffectEdit" object carrying SkillTable_Data and SkillTableInspectorProcess, which is what the inspector looks for. After that I create the EffectEditManager, since its Awake sets up the battle managers and probably expects that object to exist already. A test should start with "EffectEdit" and check that both objects exist and that the UI root is absent. It should also check that calling Start with no argument still loads the first scene.